When a column's lookup mappings come over from an earlier file, the lookup page counts every stored mapping with a target as complete, including mappings for values the current file no longer contains. The wizard then reports nothing remaining and lets the user finish with file values still unmapped. The page should count only the current file's values, offer auto-map, and refuse Next until they are all mapped.

Today GetNumberOfMappingsCompleteAsInt walks ThisColumnMapping.CustomLookupValues and counts each entry that has a non-empty TargetValue. In the test scenario the carried-over mappings still hold "Blue" and "Green", but the file now has "Dark grey" and "rouge". So the page counts three of three as mapped, Next goes through, and the wizard finishes with an incomplete mapping, which ValuesTranslator.IsComplete confirms. I will count over the file column's RepeatingValues instead, and use FindCurrentMappedValue for each value. A stored mapping for a value the file lacks then completes nothing, and the remaining figure becomes distinct file values minus the mapped ones. SourceFileColumn can be null, so I fall back to an empty list. The header-text assignment needs the same null-conditional.

The existing test asserts the old wrong outcome, so I will rewrite it and rename it. It should show that only "Black" counts: auto-map is offered and declined, textBox_NumberRemaining reads "2", the next Next brings up a single refusal box, and the wizard's DialogResult stays None. The doc comment on the remaining count also needs rewording to match.